The Android binding library does not build. Several invoker classes that wrap Java listener interfaces from the asset controller package do not implement all of their interface members. These include the invokers for IBrivadorFileLoadingListener and IBrivadorImageLoadingListener, plus the one tracking attachment status changes. Each class sets up the JNI method-ID fields but has no bodies that call through to Java. As a result, the C# compiler rejects the classes. When a Java object reaches managed code through one of these interfaces, calling its methods should invoke the matching Java method. The binding needs to compile so that apps can use the asset loading and attachment callbacks.

Each invoker class here closes right after its field declarations. For the image listener, for example, the last thing before the brace is `id_onLoadingStarted_Ljava_lang_String_Landroid_view_View_`. The file listener and the attachment-status invoker look the same. The fields for the Java method IDs exist and start at `IntPtr.Zero`, but nothing uses them. An invoker is a concrete `Java.Lang.Object` subclass that declares it implements the interface. Without the interface methods it does not satisfy the interface, so the project cannot compile. At runtime it would also have no way to forward a managed call to the underlying Java object.

The fix is to give each invoker the missing methods, using the usual invoker pattern. Each method looks up the method ID lazily with `JNIEnv.GetMethodID` against `class_ref` and caches it in the existing field. It then builds a stackalloc'd `JValue` array and calls `JNIEnv.CallVoidMethod` on `((Java.Lang.Object) this).Handle`. The JNI signatures must match the Java side exactly:
- `attachmentStatusChanged` takes `AssetControllerInternal$Status`; the nested-class `$` matters.
- The four file-listener callbacks each take a `core.asset.Asset`.
- The image listener's `onLoadingComplete` takes `(String, View, Bitmap)`, and its `onLoadingFailed` and `onLoadingStarted` take `(String, View)`.

I use a plain virtual call with no threshold-class check. That check, as in the `ReplyView` members, exists for bindings of classes that managed code can subclass. An invoker only ever wraps a foreign Java instance, so nonvirtual dispatch makes no sense here.

I could instead hide the interfaces, or strip these members through metadata so the invokers compile as they are. That would remove the very callbacks apps need to forward or trigger, so I am filling in the bodies. The managed names on the image listener are `OnImageLoadingComplete`, `OnImageLoadingFailed` and `OnImageLoadingStarted`, while the Java methods are plain `onLoading*`. The invoker methods must match whatever names the interface declares. That is probably the result of a rename to avoid clashing with the file listener's `OnLoading*` members, and I still need to confirm it against the interface. I also need to check that the ID fields for `onLoadingComplete` and `onLoadingFailed` with the String/View signatures are declared earlier in the class; only the `onLoadingStarted` one sits at the end.

For the String parameters, I create a local reference with `JNIEnv.NewString` before the `try` and release it with `JNIEnv.DeleteLocalRef` in the `finally`. That avoids leaking local refs when callbacks fire often, as image loading does. A null string probably comes through as a zero handle, and deleting it should be harmless, but that is worth confirming. The Java-object parameters (`Asset`, `View`, `Bitmap`, `Status`) go straight into `JValue`, which takes their handles, so they need no cleanup. The `finally` blocks for those methods stay empty.

The same gap shows up in other classes in this binding, and they need the same treatment:
- `ReplyView` lacks the setter for `AllowAttachments`, plus `AttachImage` and `HandleThrowable`.
- `BrivadorClient` needs its static `GetInstance` overload and `Instance` getter.
- `DraveviaWebView` needs its threshold overrides and several methods.

Those are ordinary class bindings, so they use the `ThresholdType` check with a `CallNonvirtualVoidMethod` fallback, or static calls where that applies. I need to review the remaining generated files for other invokers or classes left with declared-but-unused IDs.

Testing should pin down that the binding assembly compiles, first of all. At runtime, take a Java listener instance that reaches managed code through each interface, call each method, and confirm the Java method runs with the right arguments. That includes a non-null and a null string on the image callbacks, and the attachment status value round-tripping correctly.